Objects and sprites configured through `_scaleRotOff` come out with the wrong scale and rotation. The rotation reads the field that holds the scale maximum. The sprite path also reads its minimum and maximum scale in swapped order. Because of that, the range check usually fails and sprite scaling is skipped. Scale and rotation should come from the right fields, as the misc-object path already does for scale.

`_scaleRotOff` is a packed config string read by index through `UnityExtensions.ReadOr`. The misc-object path already treats its scale bounds as `jsmin`/`jsmax` and scales only when `jsmax > jsmin`. But the rotation `sRot` there reads index 1. That slot is probably the scale max, so any object with a scale range also gets a rotation driven by its max scale. Rotation belongs at index 2. In the sprite path, `xmin` reads index 1 and `xmax` reads index 0. With a normal config where min < max, `xmax > xmin` is false, so `spr.scale` never changes. An inverted config would instead scale with swapped bounds. Swapping them to 0 and 1 matches the min-then-max layout.

I only change the indices. The `sRot > 0f` gate and the `xmax > xmin` guard stay as they are, so equal bounds still keep the prefab's scale. I should check that no other readers of `_scaleRotOff` assume the old indices, and that existing configs put rotation at slot 2. A test should build a string with distinct values at 0, 1 and 2. It should check that the sprite scale falls within [slot 0, slot 1], that the misc rotation is driven by slot 2, and that a zero at slot 2 leaves rotation untouched.